The tests build each Selling Partner client by hand from a connection's raw HttpClient, so they never exercise the way users actually obtain clients. The tests should obtain the Reports client, and the other clients, through the public connection object users work with. That way token issuance, signing and error handling are checked on the real entry path.

Right now each test constructs a client directly, for example `new AmazonSellingPartnerReportsClient(StandInServer.Connection().BuildHttpClient())`. That bypasses the `AmazonConnection` facade that callers use, so a mistake in how it wires up its clients would go unnoticed. In this file one test checks that issued tokens and a signature are carried and that tokens are fetched only once. The other checks that a refused LWA grant, here an empty refresh token, throws `ApiException` before any API request. Both properties belong to the connection path, so that is where they should be asserted.

I'm switching every test to `new AmazonConnection(StandInServer.Connection())` and reading the matching property: Reports, Feed, Finances, ProductFees, Services and the rest. The odd spellings `MerchantFufillment` and `NotificationsClient` have to match whatever the facade actually exposes. The assertions stay as they are. The token-once test in particular should still pass when two calls go through the same client obtained from the connection.